The translation-table type inside SharedResources is called `_c11f_`. That name says nothing about what the type holds, so code that loads or caches translation tables is hard to read. It should have a descriptive name, used the same way everywhere it appears, and behaviour must not change.

In this class, `m_TranslationTable` is typed as `SharedResources._c11f_`. The local that receives the result of `SharedResources._f2595_(m_CurrentCircuit, m_CurrentProject)` uses the same type, and the code then checks that local for null before treating the table as loaded. The name is unclear, and readers have to look it up to learn that it is the translation or description lookup. Elsewhere this object is also used through `_f190f_.ContainsKey(text)` to map text to descriptions, so `LanguageColumn` fits. I am renaming the type, not wrapping it in an alias, because an alias would leave two names in circulation.

The rename has to reach every reference. That includes the grid code that pattern-matches `Tag is SharedResources._c11f_` and casts it, and the node-description code in GalriVia. Other opaque names, such as `_cee_` and `_c166_`, are being renamed alongside. The null check, the loaded flag and the `_f2595_` calls stay as they are. The only real test is that the whole solution still builds and that translation lookups behave exactly as before. Any reflection or serialization that relies on the type name still needs a look.